The widget tests seed documents through a helper that inserts a header row and a body row. Today every seeded document gets the same document number, so tests that create several documents produce rows that look like duplicates of one document. This breaks or muddies anything that tells documents apart by number, such as uniqueness expectations, grouping or counting by number. Each document seeded within a test class should get its own distinct number, and its header and body should carry the same number, so the test data looks like real sequential sales.

The seeding helper in WidgetsTests builds one parameter array and runs two inserts, one into documentsheaders and one into documentsbodys. Both use a hard-coded 1 in the Number column. Everything else that varies per document, such as the guid, date, type, cashier flow, totals and persons, already comes from parameters. So when a test seeds several documents, each one gets its own guid but all share Number = 1. Logic or constraints that key on Number, probably combined with serie, terminal or similar columns, see collisions or misleading duplicates.

The simplest fix is to keep a counter on the test class instance, bump it once per seeded document, and pass it in as a parameter named @p_number. Both statements then bind that one parameter, which keeps header and body consistent in the same way @p_guid and @p_type already do. I increment inside the parameter array so the counter moves exactly once per call, however many statements use it. The alternatives are less appealing. Deriving the number from the guid gives no meaningful sequence. Querying max(Number) from the table adds a round trip and ties the helper to whatever other tests left behind.

On edge cases: xUnit creates a new instance of the test class for each test, so the counter restarts for each test and numbering starts at 1 within each test. That is fine if the database is cleaned between tests. If WidgetsDatabase is a shared fixture that keeps rows, numbers could collide across tests, and I should check how the fixture resets its data. The other columns in the inserts stay literal and do not change.

Nothing else needs to change, because the counter is private to the test class. Any existing test that seeds more than one document should now see numbers 1, 2 and so on. A test that depends on distinct numbers should assert that each header's Number matches the Number of its body row.